The TileGrid2 constructor takes five integer parameters named a, b, c, d and e, so callers and readers cannot tell which one is the step size and which are the west, north, south and east bounds. I want the parameters to carry meaningful names, with defaults and behaviour unchanged, so the grid setup is readable and named arguments work.

The constructor now builds rows by looping lat from c down while it stays greater than d, stepping by a. Columns loop lon from b while it stays below e, also stepping by a. Each tile is a GeoBox spanning lat to lat - a and lon to lon + a, then expanded by twice CoordinateEncoding.BorderSize. From that use, a is the step, b is the west edge, c is north, d is south and e is east. The defaults are 9, -180, 81, -81 and 180. With those, the existing comments give 18 rows of 40 columns. I'll rename the parameters to step, west, north, south and east in that same order and keep the defaults, so positional callers behave exactly as before.

The loop bodies and the GeoBox construction only swap identifiers. The comparisons stay strict (lat > south, lon < east). Any caller that passes these by name, such as a: or c:, would break, so I need to search the project for named-argument uses. A test should check that the default grid still produces the same 720 tiles with the same bounds, and that passing north, south and east by name gives the expected row and column counts.